The settlement dialog masks problems instead of letting them show. If the start date it is given cannot be read, it quietly settles from today, so the period can be wrong without anyone noticing. A failed save is reduced to a generic "try later" box, and a failed voucher print is only logged. I want the dialog to take the date it is given as it is, save the settlement, print the voucher and mark it printed only on success, with the code kept plain and short.

Right now the constructor runs the incoming date string through ParseDate. That helper tries an exact "yyyy-MM-dd HH:mm:ss" parse with the invariant culture, then a general parse, and falls back to DateTime.Today. A blank or garbled date therefore turns into a settlement window starting today with no sign of it. The save path wraps UpdateSettlement in a try/catch that logs and shows "结算失败，请稍后再试！". It then wraps PrintSettlementVoucher in a second try/catch that only logs, and it guards the print result against null before checking for ResultCode.Success.

I am replacing ParseDate with a direct DateTime.Parse and dropping the helper and the Globalization import. That parses with the current culture, so a bad or empty date now throws in the constructor instead of silently becoming today. Callers probably pass a well-formed string, but that still needs a look. The save becomes one sequence: save with PrintStatus 0, print, and on Success set PrintStatus to 1 and save again. Exceptions from either service call now leave the click handler rather than being caught here. I am also dropping the null guard, so a null print result would throw. I need to confirm the service always returns a result. The sibling forms (SettingRing, ParseMoney, the message box) are getting the same trimming.

A test should drive the save button against a fake service. It should check that a successful print leaves the stored item with PrintStatus 1 after a second save. It should check that a failed print leaves it at 0. In both cases the dialog should close with DialogResult.OK.